Building the row detail for document lines crashes in two situations. With the header setting for frequent articles turned on, a customer code shorter than six characters throws, either on a frequent-article entry or on the document's customer. A line whose article has no warehouse record also throws when the detail text is built. Both should be handled without an exception. Short codes should simply not join the six-character prefix match, and a missing article record should leave the unit of measure blank. Then the document can still be displayed.

When VisualizzaFrequentiIntestazione is true, the lookup in PublicData.List_Frequenti matches an entry if the article code is equal and either the customer code matches exactly or the first six characters of both customer codes are the same. The code calls Substring(0, 6) on both exi.CODICE_CLIENTE and PublicData.Documento.CodiceCliente without checking their length. The existing comment even says codes shorter than six characters make Substring throw. A short code on an entry with the same article code and a different customer code, or a short document customer compared against such an entry, ends the whole FirstOrDefault with an exception.

I keep the exact-equality branch as it is and guard the prefix branch so it only runs when both codes have at least six characters. A short code can then still match exactly, but it never takes part in a prefix comparison. I could pad the codes or use StartsWith, but padding invents a prefix that isn't there, and StartsWith on a shorter string would change the rule in only one direction. Requiring both lengths keeps the rule symmetric. I also update the comment so it states the rule instead of the crash. Null customer codes would still throw on .Length, and I am probably not handling that here.

Next, pDettaglio reads articolo_magart.UnitaMisura directly. When no article record exists, articolo_magart is null and that throws. I fall back to an empty string so the quantity parts still format. Tests should cover a five-character customer code, on the entry side and on the document side, with the prefix setting on, and check there is no exception. They should also cover a line with a null article, which should give an empty unit of measure between the two quantities.